The private helper in the BookGame panel that refreshes the top bar is misspelled as "refrshTop". That makes it harder to find by searching and reads as a typo. It should be spelled correctly at its definition and at every call, with no change in behavior.

The method that updates the top area, setting the head sprite via Global.setHead(spriteHead) and the class label via Global.setClass(labelClass), is declared as refrshTop. It is called in two places. One is in the branch that runs ChildMgr.instance.show(this.name). The other comes after the user data fields are copied from the message: pvpScore, brainPoint and passBooks. The only thing wrong is the spelling. Anyone searching for "refresh" in this class misses it. I am renaming the declaration and both call sites to refreshTop together.

The method is private to the class, since it has no access modifier. So other classes probably cannot reference it, though a quick project-wide search for "refrshTop" is still worth doing to rule out reflection or string lookups. A plain rename is the right scope. Wrapping it in an alias or changing its visibility would add nothing. Behavior does not change, so the main check is that the project compiles and the top bar still updates on both paths.